When a customer pays at the register, nothing on screen shows that a sale happened. The money and the monthly totals go up, but the player sees no feedback. A sale should show two things: a popup with the sweet's name and price, and a box over the register with the amount and total. Also, when a displayed sweet is renamed from its info window, the window keeps showing the old name until it is reopened.

At the end of a purchase the register code calls AddMoney, AddThisMonthSales and AddThisMonthSellAmount, then clears haveAmount_ and payMoney_. Nothing visual happens. I want the sale to add a popup through AddPopupSales, with the sweet's name, the comma-separated price and the currency, and an icon of the sold sweet's main material. The sweet comes from the shelf at nowShelfID_. When that index is negative I use an empty Sweets so there is no bad lookup. The same code also sets GameForm's drawSales fields and an info flag so the box over the register draws. All of this has to happen before haveAmount_ and payMoney_ are reset.

The test waits, capped by a loop count, until the first sale is recorded. It then checks that "×amount total Ｇ" appears. A few frames later it checks for a popup string that starts with the recipe name and a space and ends in "00Ｇ".

The rename bug has a separate cause. The info window draws its own copy, infoSweets_, so SetName on infoTarget_ never reaches it. I copy the name over at that point. The old test used p.Shows(newName), which probably passes on partial matches. It should now require an exact text match for the new name and check that the old name no longer appears.